Loading a saved best-lap record crashes the game when the record file is truncated or corrupt. The reads throw before the file gets closed, and the failure stops the load. A damaged record should count as "no record" (empty car name, zero time, zero laps), and the file should still be closed so that later saves work.

Right now, when the record file exists, the code opens it with OpenOrCreate, wraps it in a BinaryReader, and reads the car name, a single for the time, and an Int32 for the laps, in that order. Only after that does it close the reader and the stream. If the file is shorter than expected or holds garbage, ReadString, ReadSingle or ReadInt32 throws. The existing comment already admits this. The exception skips both Close calls, so the handle leaks and the caller never gets a result.

I plan to catch exceptions around just the three reads. In the catch I reset cocheLeido, tiempoLeido and vueltasConseguidas to empty or zero, because a partial read could leave the name set while the time is stale. Execution then falls through to the existing print and the two Close calls. Wrapping only the reads is less work than restructuring with using blocks. The read in Cronometro gets the same treatment, so a test should feed a truncated file and a zero-length file to both and check for no exception, empty/zero values, and that the file can be reopened for writing.